The cheque listing in the day book should load its rows sorted by bank date and then control number, since the grid's grouping relies on that order. Right now the query's ordering on bank date can be ambiguous or point at the wrong table.

The query built in the StringBuilder filters on the CHQ alias (CHQ.F_BCODE, CHQ.ENTRY) and ends with ORDER BY F_BDATE,F_CONTROL. Other columns such as CHQ.F_BCODE and CHQ.ENTRY are qualified, so the query probably joins a second table that also has an F_BDATE column. In that case the database either rejects the unqualified name as ambiguous or sorts on the wrong table's date. Either way fillGrid gets no rows or rows in an order that breaks its grouping. The comment there says the grouping depends on this ordering.

The fix is to qualify the sort column as CHQ.F_BDATE so it always means the cheque entry's bank date. I leave F_CONTROL and the F_BCODE IS NOT NULL check unqualified for now. They still need a look to confirm no joined table shares those names. A test should run the listing with and without a bank selected (objBank). It should confirm the query runs and the rows come back ordered by cheque bank date and then control number.